The payment export code for Abacus is hard to read and review because of throwaway local names. There is a year string called "jahrrr", a selection called "cashTerminListeeee", a query called "cashterminListeeee3", and "pildTeilnehmer". Two query objects in the account-data branch are created and never used. The region label "csvExportFunctions" no longer says what the section holds. I want the names in this part to say what the values are, the dead locals gone, and the region labelled by its subject. Exported data must stay exactly the same.

This section builds the payment import for Abacus. Today it takes the current year as a string named jahrrr. That string is appended to the day-month values from the Monate row to form d1 and d2. It is stripped out of the short date to build the Bezeichnung "RE …", used as the prefix of Datum_von, and converted with Convert.ToInt16 for dateMaxThisYear. The selected cash schedule rows sit in cashTerminListeeee. In the normal case that is a deferred LINQ filter over the XPCollection. With a predefined Stapel it is a materialised list filtered by StapelID. The main loop and the nested group loops for small amounts, summaries and credit notes all walk that same sequence. Further down, the dunning-fee part queries through cashterminListeeee3, and the dunning text uses pildTeilnehmer for the formatted customer name.

None of this is wrong in behaviour. The problem is that the names carry no meaning or look like typos, so every review of this export starts by decoding them. In the nurKontodaten branch, an XPCollection and an XPQuery named cashterminListeee and cashterminListeeee are built and then apparently never touched. They add noise, and they share a name with a variable in another method, which invites confusion. I still need to confirm that nothing later in that branch reads them before deleting them. Building an XPCollection without accessing it probably triggers no load, so removing both should not change anything at runtime.

The names I am choosing describe the values. aktuellesJahr is the current year. ausgewaehlteZahlungen is the set of payments picked for this export. queryForOPMahngebueren is the query for open-item dunning fees, and teilnehmer is the participant text. I am keeping aktuellesJahr a string rather than turning it into an int. The string form feeds Replace, concatenation into Datum_von and Bezeichnung, and the date strings, so changing its type would change more than the name. The same goes for ausgewaehlteZahlungen: it stays declared as IEnumerable<tblCashTermine>, so both branches still assign to it as before and nothing changes about when the normal-case query is evaluated. I could also split this long method into smaller pieces. That would mix structural risk into what should be a behaviour-neutral cleanup, so I am limiting this to names and dead locals. The region label changes to Zahlungen, matching what the block contains.

The edge cases are all about keeping semantics identical. Every read of the old names must follow the rename, including each nested foreach over the selection, where a missed one would fail to compile rather than misbehave. The culture-dependent DateTime.Parse calls, including the one that appends the Int16 year to monatBis without a dot, stay exactly as they are. Any change to how they parse is a different task from a rename.

Other files in the project carry the same kind of names. There is better for the course text, nnachname, timelineWhereGuidCerc2, a test variable in the year loop and in the MWST lookup, and a misspelled region name. Those get the same treatment alongside this file so the export code reads consistently. I still need to check that no other partial of AbacusSchnittstelle refers to these locals, though as method-local names they cannot leak.

A test should show that the change is neutral. For a fixed set of tblCashTermine rows, the generated payment import should be byte-for-byte identical before and after. That covers the Datum_von, Datum_bis and Bezeichnung header fields, the selected rows in both the normal and the predefined-Stapel path, the grouping of small amounts, summaries and credit notes, and the dunning fee texts. The project also has to build cleanly.